The MOBA loading screen has no way to ask the multiplayer bridge which players stand with the local player and which stand against them. The screen needs both lists built from the same team information the bridge already prepares for loading. Allies should exclude the local player, with an option to put them first in the list. Enemies should be the other team. Without this, the loading screen cannot place the player, their teammates and their opponents in the right slots.

The bridge already keeps a current player (from LocalPlayer()), two team lists, playersTeam1 and playersTeam2, and a playersUserTeam list. SetMobaLoadingScreenTeamInfo fills these for the loading screen. The bridge can also return the local player's rewards. Nothing yet turns that state into "my side" and "their side" relative to the local player, so every loading menu would have to rebuild that logic itself.

I'll add two read methods that first call SetMobaLoadingScreenTeamInfo, so the lists are fresh, and then choose a team by the current player's Prefix. When the prefix is Faction.TEAM_BLUE_PREFIX, allies come from playersTeam2 and enemies from playersTeam1. Otherwise it is the reverse. I'm following how the team fill appears to lay the sides out, but that mapping still needs a check against SetMobaLoadingScreenTeamInfo. For allies I drop the local player by FedId, so an optional self never shows up twice. When self is requested, I put it at index 0, preferring its entry in playersUserTeam, which probably carries the richer loading data, and falling back to currentPlayer. The enemies method accepts includeSelf only so both calls look the same; it returns the opposing list as it is. That returned list is the bridge's own list, not a copy.

Because the fallback lookup reads playersUserTeam, I initialise it to an empty list in the constructor, so the lookup never runs on null before anything has filled it. Tests should cover: blue and non-blue prefixes each picking the right side; self excluded unless requested and then placed first; the fallback to currentPlayer when playersUserTeam has no matching FedId.